The diagnostics ExtraActionHelper still inherits from ExtraActionHelperBase, though every member it defines itself only throws NotImplementedException. It should stand alone on IExtraActionHelper, with phone-number formatting for dialing behaving like every other stubbed action.

Right now ExtraActionHelper in AldeLin.Diagnostics.Utils derives from ExtraActionHelperBase and also implements AldeLin.Utils.IExtraActionHelper. Its own members, such as SendEmail and DisplayPicture, throw NotImplementedException. Whatever the base contributes is the odd one out. I need to check whether the base supplies FormatPhoneNumberForDialing. If it does, it probably returns something usable, which a diagnostics stub shouldn't do. I could override that member and keep the base, but dropping the base makes the class a plain, uniform stub with nothing inherited.

Once the base is gone, the interface still needs FormatPhoneNumberForDialing(string phoneNumber). I'll implement it as a public method and have it throw like the others. I'll note in its summary that callers get no formatted number and so cannot fall back to the raw input. I still need to check that no other members relied on the base and that nothing casts this helper to ExtraActionHelperBase. A test should pin down that FormatPhoneNumberForDialing throws NotImplementedException and does not return a string.